The shop's character tab is not reliable. A character entry only reads and writes the character unlock and selection keys if something has already put the menu into character mode. When that has not happened, pressing an owned character can fail: it may show the "not enough money" panel, or it may not select and spawn that character. Each character entry should work in character mode by itself. Pressing an owned one should select it, save it as the current character, and show its model. The day‑7 daily reward that unlocks character 3 should also refresh the character entries.

Right now character entries are plain `ClothItem`s. Which keys they use depends on `MenuScript.CurrentShopType`, and nothing in the entry sets that. The tests show this: they set `m.CurrentShopType = MenuScript.ShopType.Character` by hand before building a `ClothItem` or calling `ShowShopItem`/`SetShopItem`. In real use, an entry enabled while the menu is still in cloth mode probably checks the wrong ownership key. Then a press either reports too little money or does not change the `Character` save.

I want a small subclass of `ClothItem` for the character tab. In `OnEnable` it sets `MenuScript.instatiate.CurrentShopType` to `Character` and then calls `RefreshItem()`, so the shop switches mode whenever that tab's entries appear. I could add a per‑item flag to `ClothItem` instead. But the shared buy and select logic already branches on the menu's shop type, so driving that state from the entry's lifecycle keeps one code path. One edge case: `OnEnable` dereferences `MenuScript.instatiate`, so the menu must be alive before any entry is enabled. The tests activate the menu first for that reason. In `DailyItem`, the day‑7 unlock should call `CharacterItem.RefreshItems()`. That probably resolves to the same inherited static, but it says what is being refreshed.

For tests, I'll add a `CharacterEntry(id, cost, tab)` helper and use it in both the shop test and the day‑7 test. Neither test should set the shop type by hand. The shop test marks `char2` owned, places entry 2 under `Shop` and presses it. It should pin down three things: `Donthaveenught` stays hidden, `Selected` turns on, and the saved `Character` is 2 with the current character named `MPlayer2(Clone)`.